GrenzwertExtension is named like an extension class, but it is an ordinary sealed class and none of its lookups can be called as extension methods. I want to ask a base type string for its allowed steel core heights directly, as other catalogue extensions allow, with existing static calls still working.

Right now GrenzwertExtension is a sealed class whose members are static lookups over ExcelData.Grenzwerte. GetStahlkernhoheDict takes the base type as a plain string parameter. C# only allows extension methods in a non-generic static class. So I make the class static and mark the baseType parameter of GetStahlkernhoheDict with this. Sealing alone does not help. Other calls such as GrenzwertExtension.GetDiameters and GetAltitudeLimit keep their static form, and the new tests call them that way, so their behaviour should not change.

Making the class static breaks any code that creates an instance or uses it as a type argument. That is probably none, but I still need to search the solution. A null base type reaches the method the same way under either calling style. The documented rule still holds: an empty result when the file is missing or not loaded. A test should show that calling on the string gives the same heights, in table order, as the static call. It should also confirm the other lookups still work through the class name.